The vehicle's oscillating value jumps every time its internal clock wraps at 2π. The wrap keeps the sine continuous only when frequency times 2π is a whole number, and the frequency here depends on the abscissa, so in practice there is a visible discontinuity. The oscillation should run smoothly whatever the frequency.

Right now UpdateState folds _elapsedTime back into [0, 2π) with a modulo, and GetValue applies the same modulo to the caller's time before multiplying by GetPulse(abscissa). The removed doc comment already names the flaw. Wrapping time at 2π keeps sin(pulse·t) continuous only if pulse·2π is a multiple of 2π. The pulse varies with the abscissa, so no single wrap span works for every point. Wrapping at one period fails for the same reason.

So I let the clock accumulate unwrapped, and in GetValue I wrap the phase, pulse·elapsedTime, at 2π instead of the time. Sine is exactly 2π-periodic in its argument, so that wrap costs nothing in continuity and keeps the value passed to Mathf.Sin small. One trade-off stays: an unwrapped float clock slowly loses precision over very long sessions, and the phase product inherits that. I update both doc comments. A test should check that GetValue changes smoothly from a time just below 2π to just above it, at a non-integer pulse.